The NFC-e XML binding classes such as IcmsStAuxiliar name their Tags base class in the wrong namespace. They point at BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags, but the shared base they are meant to extend is BR.Com.Quarodor.Framework.Mobile.Gne.Tags. Every binding class should name that base so the bindings resolve consistently.

Today IcmsStAuxiliar derives from a Tags type under the Nfce.Xml.Classes namespace. The sibling bindings (CideAuxiliar, AP, AM, PisOutrAuxiliar, MedAuxiliar, RN, the ICMS and COFINS auxiliaries and others) all repoint their base to BR.Com.Quarodor.Framework.Mobile.Gne.Tags, so this file has to match. Leaving it on the old name would make it the odd one out, and it probably would not compile at all if that Tags type no longer exists in the classes namespace.

The fix is to rewrite the fully qualified base in the class declaration. I could add a using directive or a type alias instead, but every sibling spells the base out with global::, so the explicit form keeps the bindings uniform. The Register attribute and its JNI path stay as they are. The class_ref member hides the base member, so it should still resolve the same way, but I'll check that. Other files that still reference the old Tags name need a search. A build, plus a check that IcmsStAuxiliar is assignable to Gne.Tags, should pin this down.